The box-placement code in ManualLoadingForm fills every centre calculation with explicit double casts on the loop counters, such as ((double)ibx + 0.5) * box_W. These casts make the already dense layer, row and column loops harder to read, and they add nothing to the result. The same cleanup is wanted in the neighbouring drawing and parsing code, where π and e are typed out by hand and a variable named HALF_PI actually holds π. The goal is shorter, clearer expressions with exactly the same box coordinates and view angles.

The placement loops in ManualLoadingForm compute each box centre by stepping from a container edge. The layer height is cenz = contain_z0[0] + ((double)i + 0.5) * box_H. Rows step back from contain_y0[4] or bufr_y by box_D, or by box_W for the turned buffer boxes. Columns step from contain_x0[0] or bufr_x by box_W or box_D. The same pattern appears in three placement branches: main plus front buffer, main plus side buffer, and the plain grid using tmp_dim1_num and tmp_dim2_num. In each branch the counter is cast to double before 0.5 is added.

The cast does nothing. Adding the double literal 0.5 to an integral counter already promotes the sum to double, so (i + 0.5) is a double with the same value as ((double)i + 0.5). If the counters happen to be doubles already, the cast is a no-op anyway. The values written into box_cenz0, box_cenx0 and box_ceny0 stay bit-for-bit the same. The casts only lengthen every line and suggest a conversion issue that does not exist. I will drop them at every one of these sites so the three branches still read alike. The comments that explain why the buffer boxes step by box_W along Y and by box_D along X stay as they are.

One option is to pull the shared "edge ± (k + 0.5) × size" expression into a helper. That would change the structure of nearly identical loops. Each loop also differs in its start edge, its step sign and which box dimension it uses, so a helper would need several parameters and would be harder to check than the inline arithmetic. Removing the casts is the smallest change and keeps the code easy to review for equivalence.

The related files need the same kind of tidying. mix_atof and the volume check for cylinders type out 3.141592653589793 and 2.718281828459045; these become Math.PI and Math.E, which are the same double values. The view reset declares a local double PI in one place, and in another a Double HALF_PI that is set to Math.PI. The second name is wrong, and the comment built on it ("1/6 of HALF_PI") describes it wrongly. I will use Math.PI directly and reword that comment to say π. The (double)0 and (double)6 forms become 0.0 and 6. The degree-to-radian factor stays a literal.

The pixels_per_mm line needs more care. Removing (double) from maxWidthHeight/contain_maxD keeps the result only if at least one of those operands is already floating point. Otherwise the division would truncate. I still need to check their declared types before I commit that part. The box-centre edits carry no such risk, because the literal 0.5 always forces floating-point arithmetic.

For testing, the useful check is equivalence. For each placement branch, I will pick a container and box sizes that give several layers, rows and columns plus a non-empty buffer. I will record box_cenx0, box_ceny0 and box_cenz0 and the total box count, then confirm they are identical afterwards. A test should also confirm that the reset view still gives Xalpha = π/6 and Zfi = −π/6, and that mix_atof returns the same values for inputs ending in π and e.